The test fixtures still point at a database named "eazybusiness", but the default database the application connects to is now "Wawi". The fake connection and the connection tests should use the current name, so the tests reflect what the application actually does and don't drift from its default.

FakeConnection hard-codes "eazybusiness" in two places. One is the default ConnectionString, as Initial Catalog. The other is the Database property. Other tests also expect "eazybusiness" as the InitialDatabase: the DatabaseJobTests parameter round-trip and the WawiStartTests bootstrap check. The default database name has moved on to "Wawi", so these fixtures describe a database the application no longer targets. I'll change both FakeConnection values together so the connection string and the Database property keep agreeing.

For the bootstrap test, I'd rather compare against DbConnectionParameters.DefaultDatabase than repeat the literal, so a future rename doesn't need another sweep. The FakeConnection and the explicit-parameters test in DatabaseJobTests keep plain "Wawi" strings. There the value is given on purpose, not taken from a default. The assertions should still pin that the server stays "127.0.0.1" and that the initial catalog matches the new name. I should also look for any other test that still compares against "eazybusiness".